When the CQG host sends the forming bar again, the DevStops operator adds it as a new bar instead of updating the one it already has. This shifts the stop values. The bar time input (index 9) is minutes since 1900-01-01, but the code reads it as milliseconds. Resending a bar should give the same outputs as sending it once.

Right now the operator turns i_inputs[9] into a DateTime by adding TimeSpan.FromMilliseconds to _year1900. It does this in two places: when it fills CQGBarDate on the first call, and when it works out barStart on later calls. The comment says the value is also in milliseconds. The host actually sends minutes since 1900, so every date lands only hours after 1900 and is squeezed together. As a result, the later-call lookup probably never matches the record stored on the first call, and the resent forming bar is handled as a new bar. The fix is to use TimeSpan.FromMinutes in both places and correct the comment. Both places have to change together, because the keys have to match.

The test should cover this exact case. It runs the operator once with the windows ending at lookback-1 and then lookback. It runs it again with lookback-1 sent twice. The final outputs of the two runs must be equal. Its input 9 should be built as TotalMinutes from 1900-01-01, the same way the host builds it.